Two bugs to fix. Luck-based item drops use the normal drop rate instead of their own configured luck rate. Monthly refresh triggers every day instead of once a month. Luck drops should honour their configured probability, and monthly resets should happen only when the month changes.

In the luck-drop loop, for each of vInfo.LuckCount_List[i] tries, the code draws RandomHelper.Instance.NextInt() % 1000000 and compares it against vInfo.ItemDropRate_List[i]. The comment claims both lists share that rate list, so luck entries never use their own rate. I'll compare against LuckItemDropRate_List[i] instead and update the comment. I still need to check that LuckItemDropRate_List is filled and at least as long as LuckCount_List for every config. If it isn't, this now throws where it used to quietly use the wrong rate.

For ERefreshType.EveryMonth, the key is Month * 100 + Day. That changes every day, so the monthly refresh fires daily. Using Month alone fixes it. One edge case: a saved nLastRefreshTime in the old month-day form will differ from the new value, so expect one extra refresh right after the change. Tests should check that the luck count follows the luck rate (0 and 1000000 give no hits and all hits), and that the refresh fires once when the month rolls over and not on later days of the same month.